The nozzle (Bocchette) groups grid is set up against the models table instead of the groups table. Its base registration, column creation and usage-label lookup all point at the models table, so the grid can end up with the wrong columns or wrong usage labels. Its view commands also still use the old widget-style names, while the other group tables (collectors, generators, company records) are moving to the group-table id and to commands named after the field they serve. The nozzle groups grid should match them, so that every group grid is wired the same way.

Today the constructor of clsTabGruppiBocchette passes eArcDB.Bocchette together with eArcBocchetteTb.Modelli to the base class. createHelper calls createCols with the same pair, and the row-filling code passes that pair to creaStrImpieghi to build the display text for the Impiego column. So this groups grid names the models table in three places. Its own helper entries, though, are keyed by eArcBocchetteTg (Ditta, UltimoAggiornamento, PathFileIMG, Scheda, Impiego, Schema01–03) and the page key is "PAGINE". The grid is a groups grid that points at the wrong table.

The other group tables are being moved to eArcTable.Gruppi. The collectors grid already uses it and only changes eArcDB.Coll to eArcDB.Collettori. The generators grid moves from tbelencoPagine to Gruppi, and the company-records grid moves from eArcAnagrafTb.Ditte to Gruppi. The simplest fix is to use eArcTable.Gruppi here as well. I considered adding a groups member to the nozzle-specific table enum, but that would keep this archive the odd one out. The shared id lets the base class, createCols and creaStrImpieghi treat every groups grid alike.

All three uses have to change together. If createCols builds columns for one table and creaStrImpieghi looks up labels for another, the Impiego cell could get a label from the wrong table. Its Value keeps the raw integer from checkInt either way, so the mismatch would only show in DisplayValue. For that reason I am changing the constructor, createCols and the creaStrImpieghi call at the same time. The read-only branch that locks UltimoAggiornamento does not depend on the table id and stays as it is.

The second part is ViewExecuteCommand. Ditta maps to Box, UltimoAggiornamento to Calendar, PathFileIMG to ToggleCheck, Scheda to Path, Impiego to ImpiegoComboValue, and Schema01 to Schema. The company-records grid is switching to DataAggiornamento, IMG and Impieghi for the matching fields. So I am using NomeMarca, DataAggiornamento, IMG, Scheda, Impieghi and Schemi here. If the old eViewCommand members are being dropped, which seems likely, this file would not compile otherwise. I still need to check how StandardViewCommands handles NomeMarca and Schemi, because Ditta and Schema01 are not visibly mapped in the other files. The Impiego title still comes from strImpieghiArchivio formatted with strArcNameBocchette. Modello and Attacco still have no command.

Other places need a look too. Any code that creates this grid or reads its table id, and anything else that uses eArcBocchetteTb.Modelli for group data, should be checked. The models table itself presumably keeps its own id. Any other place that still uses the old eViewCommand names or the old eArcDB.Coll and eArcDB.Gen names also needs a search, since those are being renamed alongside this change.

A test should confirm three things. First, the nozzle groups grid is built with eArcTable.Gruppi and its columns match the group table's fields. Second, an Impiego code read from the database gets the same label creaStrImpieghi gives for the groups table, and the cell Value stays the integer. Third, each of Ditta, UltimoAggiornamento, PathFileIMG, Scheda, Impiego and Schema01 sends its expected command to StandardViewCommands, while Modello and Attacco send none.